In the salary statement, the allowance columns take their figure from the wrong field of each staff member's stored allowance entry. For a Percent allowance such as Dearness Allowance, the statement shows the rate where the rupees actually paid should appear, and the column totals and grand total are off as a result. Allowance columns and totals should reflect the amount paid; only the DA % column should show the rate.

Each staff member's allowances are stored as '\'-separated entries whose fields are split on ';': name, mode, then the rate or fixed amount, then the amount actually paid. The statement loop sets getallw from spl1[2], splits it on '-', and the value that feeds each allowance cell and the running sum comes from there. For Fixed allowances the rate and the paid amount may coincide, which probably hid the issue. For Percent ones it puts the percentage into a money column. The fix is to read getallw from spl1[3], the paid amount, which splv1 and splv2 already read. The Percent branch that fills DA % (column 21) should keep showing the rate, so I'll leave it alone and just correct its comment, along with the field description above the loop.

The certificate PDF has the same mistake and prints spldall_valuess where it should print the paid field, so it needs the same correction. Tests should pin Arun's DA cell in the statement and the DA grand total in the totals row, and check that the Format 1 certificate shows the Dearness Allowance paid amount, not its rate.